When an upgrade tree has a chain end with more than two branches, the tree builds an empty grouping node whose upgrade is a plain null. The tree view and its node buttons treat that node differently from a node whose upgrade reference is missing in the editor. The empty node should behave like a missing reference: it still compares equal to null, but reading its fields gives an empty upgrade's values instead of failing. The tree view can then lay out such trees without special handling.

Today `UpgradeTreeAsset.UpgradeAsset` returns `m_Upgrades[0]` when there is at least one upgrade and null otherwise. The only node with no upgrades that the class builds itself is the one `Length1` creates through `Node(new UpgradeAsset[0], m_Branches[1..])` when `BranchCount` is above two. Its upgrade is a true C# null. A node from serialized data whose reference was lost is a destroyed object instead: it still equals null under the engine's overloaded `==`, but its fields can be read. Code that reads fields of the node's upgrade probably copes with the second case and fails on the first. That code likely includes the view setting up an empty node prefab, and it still needs a look.

My plan is to keep the `== null` contract and make the empty node's upgrade a real but destroyed `UpgradeAsset`. I create one lazily with `CreateInstance`, destroy it at once with `DestroyImmediate`, and cache it in a static. The lazy check has to use `ReferenceEquals`, because `== null` is true for the destroyed instance and would create a new one on every call. I also reword the summary so it says an empty node's upgrade is a missing asset. Callers that test `UpgradeAsset == null` keep working unchanged.

The view tests need a shared tree-view helper with both an upgrade node prefab and an empty node prefab, so tree tests can build views with empty nodes. A test should pin down four things for a tree with three or more branches. The `Length1` node's `UpgradeAsset == null` holds. `ReferenceEquals` with null does not. Its fields read as defaults. The tree view builds its rows without throwing.